A comparison result today exposes little more than an id and the element ids of its two compared sides. The code that builds results and shows or exports them has nowhere on the result to keep the display and export details: title, side and project labels, detail settings, the comparer and viewer to use, status text, result code, report visibility and report file. Results also cannot be found or walked as part of the comparison result tree, which the creators and report need.

IBaseResult in Mileria.GXW3.Entity.Managed.Base.Comparison currently stands alone. It has a read-only string Id and settable ulong SrcId and other side members. The creators already get a comparer key and a control creator key from FindResultRelation, but they cannot store them on the result. A result also cannot be found like other entities through FindDescendants. I want IBaseResult to derive from IElement so results are real nodes of the result tree. I also want it to carry read-write members for the title, the source and destination labels (item, project and data), the detail setting id as hex text, the comparer and control creator keys, the status bar text, an int result code, whether the result gets its own report page, and the external report path. I am dropping the separate Id getter. I assume IElement already gives each element an identity, but I still need to check every caller of the old Id.

I am keeping CompareResult as a plain int rather than typing it. Comparers report the CompareResult codes, and the list rows use the separate EntityPartConstData.COMPARE_RESULT values. An enum type here would tie the result to one of those two sets. Every class that implements IBaseResult now has to implement IElement and the new members. A test should check that a result can be found in the tree, that each new property keeps the value set on it, and that CompareResult keeps a comparer code unchanged.